After a login or set-password dialog is confirmed, the code that reads the password still calls ToString() on values that are probably already strings. The same redundant pattern appears in several dialog flows in this file, and redundant casts exist in a related file. This is noise that hides intent and trips analyzer warnings. The password handling should read plainly, with the same results for every dialog path.

In this file, each flow that needs the device password opens a dialog through DialogHost.Show with the "RootDialog" host. If the dialog's Result is true, it copies the entered value into sGetUserPassword. Otherwise it takes a warning path through MainWindow.Snackbar. The login dialog (lgd) supplies Password and the set-password dialog (spd) supplies Password_new. Each is passed through ToString() on the way in. Since the value goes straight into sGetUserPassword, both properties are probably already strings, which makes the call a no-op. I will drop the call at all six sites. Each assignment then reads as a direct copy. I am not adding a helper to merge the repeated dialog blocks. That would be a bigger restructuring than this cleanup calls for.

There is one behavioural edge. ToString() on a null reference throws, but a plain assignment does not. If either property could ever be null when Result is true, a null would now reach later code instead of failing at this point. I should check how the dialogs fill these properties. The companion file gets the same password edit. It also drops (ushort) casts on wDIO_Num, wDO_Num and wDI_Num, which are probably already ushort, so those casts are redundant too. If there are tests, they should confirm that a confirmed dialog passes the typed password through unchanged and that a cancelled dialog still takes the warning path.